In the party entrance sequence, the groom is loaded as a child of the character manager's hierarchy, next to the bride. As a result he can outlive the entrance scene and be shared with later scenes. He should belong to the entrance scene alone and go away when another level, such as Map, loads.

Right now PartyEntranceTransportControl loads m_CharactrolBoy through m_CharacterManager.LoadCharacter with m_CharactrolGirl.transform.parent as the parent. So the groom sits under whatever holds the bride, probably the CCCharacterManager's transform. The entrance test checks for him by scanning that transform's children for CharacterID Boy. That check actually confirms the coupling I want to get rid of. If the manager survives level loads, the groom comes along with it. Passing null as the parent makes him a scene-root object, so an ordinary level load destroys him. I prefer this to destroying him by hand on exit because it needs no extra cleanup path.

The test should read m_CharactrolBoy from the control and assert that its parent is null. It should then load "Map", wait a frame, and check that the groom compares equal to null under Unity's destroyed-object semantics. Animation setup still runs on the groom and does not depend on where he is parented. I should still check whether anything else looks up the groom through the manager's children.